Several gameplay behaviours misbehave, and the job tests don't catch them. Block batches ignore the interval the caller passes and leave on some other cadence. A tree cut partway doesn't switch to its half-cut model. A monster chasing the player walks straight through small obstacles. A resource-cost effect aimed at a raised target lands at the wrong height instead of on the target. I want these to behave correctly, with tests that lock each behaviour in. The slower trade, building and rocket flows also need enough time to finish so their tests aren't flaky.

Each behaviour gets its own test in GameJobsTests, next to the existing Job4, Job5 and Job6 tests. They run through the same GameStart.Run script commands those tests use, so timing goes through the real game loop and not through direct calls.

For blocks, ShowObjectToTarget and ShowObjectToRandomPos both take a show interval, but the BlockDelay they queue never stores it, so its singleTime keeps whatever default it has. The fix sets singleTime from showInterval. The test starts one batch of each kind with an interval of 0.2 and watches the callback. Before each launch the callback gets the negated id, so counting calls with a negative id counts launches. After "wait 0.3" I expect 2 in total. After a further "wait 0.5" I expect all 6. A wrong interval would break one of those two counts. Since BlockDelay now comes from an allocator, a reused delay must not carry an old interval. The fix covers this, because every field the batch depends on is set again. The PlayAudio index also moves to sendCount - 1. That matters for sound, but the test doesn't assert on it.

For the tree, CollectBase only added a sub-one hit to s_rest and never refreshed the model. The fallback that switches on the last child when nothing matched also sat inside a branch that doesn't always run. The fix stores the clamped value, refreshes the model once m_injured_hp reaches ItemCig.Hp, and moves the fallback out of that branch. The test takes the model under tile 2 and gets its ICollected from Global.collectedManager. It then hits it twice with RandomAttackID 1 and 2 and asserts that "Half" is the only active child. An exact sequence check, not a contains check, is what catches a full model and a half model both staying on.

For the monster, the forward CapsuleCast is masked with Layer_Monster, so obstacles never register. The mask should be ignoreMove. The test places a GameObject on the "Obstacle" layer with a SphereCollider of radius 0.3. It sits one unit from the spawn point toward where the joystick drag leaves the player, raised 2.5 along the monster's up. It drags the joystick with "drag Canvas_Normal/Joystick -100 0 0.55", waits, and asserts the monster hasn't left its spawn. The drag target is a hard-coded point, so if the drag distance or the planet layout changes, this test probably needs new numbers. I'll comment the setup so that link is clear. Moving the IsDie check below the null-model check in Move is a separate cleanup so a destroyed model unregisters the update even for a dead monster. It isn't tested here.

For the cost effect, UnlockDisplay lerps the height toward curveY alone and never adds endPosY, so any target above the reference plane ends up short. The test calls CreateEffectMono2Cast with target (0, 3, 4) from the origin. After one second it asserts the effect is inactive and within 0.01 of the target. The tolerance allows for float error in the matrix transform without hiding a height error.

The trade, building-click and rocket tests waited 2 (or 4) seconds and then asserted on results that come after effects and block flights finish. Now that intervals and arrival points follow what the caller asked for, these flows probably take a little longer, so the waits go to 3 and 5. I keep the existing asserts and only widen the waits. The later "wait 5" building state check stays the same.